CompetitionPanel picks its starting tab and routes tab selections to the main field, my fight and review pages using bare 0, 1 and 2. A comment even points readers to the named tab-index constants. Please use the named indices so the mapping reads clearly and cannot drift if the tab order changes.

Today the panel resets curSelectTab to -1 on open and then calls tabCtrl.SelectTab(0). OnTabSelected checks curSelectTab against 0, 1 and 2 to call SetData on mainFieldPage, myFightPage or reviewPage. The comment there says the index matches the TAB_INDEX constants, but the code never uses them. A reader has to trust the comment, and reordering the tabs would mean hunting for literals in two places. I'll switch both sites to TAB_INDEX_MAIN_FIELD, TAB_INDEX_MY_FIGHT and TAB_INDEX_REVIEW. No other file changes, so those constants probably already exist in this class or its base. I need to confirm their values really are 0, 1 and 2 as the comment claims, or the behaviour shifts.

Behaviour should stay identical. The -1 reset still keeps the early return from firing when the panel reopens on the last tab, and opening still lands on the main field. A test should open the panel twice and check that the main field page is populated both times. It should also check that selecting each tab calls SetData on the matching page.